Several catch blocks in this service name their caught StorageException variable "sex". Anyone reading, searching or reviewing the code keeps running into it, and it looks unprofessional in a codebase others have to maintain. I'd like that exception variable to have a neutral, descriptive name everywhere it appears in this file. Nothing else should change: the logging, the serialized error details sent back, the BadRequest status, the JSON content type and the content length all have to behave exactly as they do today.

In this file, four handlers catch StorageException and bind it to a local called "sex". Each handler uses it twice. Once it reads the message into a SaciLog.Logger.Write entry, prefixed by the current method name and "- Error: ". Once it passes the exception's details to JsonConvert.SerializeObject. The resulting string is then used as the response body: in one handler it goes into messageStorageException, and in the others into jsonRef or jsonref. The handler sets the status code to HttpStatusCode.BadRequest, sets the content type from _contentTypeJson, and computes the UTF-8 byte count for ContentLength.

The problem is only the identifier. It is an unfortunate abbreviation of "storage exception" that reads as a crude word, and grepping or reviewing the file keeps surfacing it. Nothing about behaviour is wrong.

I'll rename it to "stex". It is short, still clearly reads as "storage exception", and fits the terse style of the other local names in these handlers. I considered the conventional "ex". I'd rather not use it because other catch clauses in the file may already use "ex" for general exceptions. A distinct name keeps the storage-specific handler recognizable. A longer name like storageException would also work, but it would stretch the already long logging lines for no real gain.

The scope is local to each catch clause, so the rename is self-contained. In each of the four blocks I must update the declaration and both uses, the Message read and the details access. A missed reference would fail to compile rather than change behaviour, so the compiler catches mistakes. The local string variables keep their current names, including the inconsistent jsonRef/jsonref casing, because touching them is outside this task. I'll also search the file for any other catch (StorageException sex) beyond these four so none is left behind. Nothing outside the file references these locals.

Behaviour should be identical. If tests exist around these operations, they should force a StorageException and assert three things. The response status should still be BadRequest. The content type should still match _contentTypeJson. The body should still equal the serialized details, with ContentLength matching its UTF-8 byte count. A check that the log entry still carries the method name and the exception message would confirm the logging path is untouched.